The main player screen has three rough edges. It builds the custom list file path by gluing strings together with a backslash. It gets the album name by slicing the folder path. It also forgets, between runs, whether the standard folder dialog was chosen. The path handling should be sturdy, and the menu choice should come back at startup.

Right now the custom list path is made by joining CC.CUST_FOLD, a literal backslash and the combo text. The album name in txtAlbum comes from a Substring after LastIndexOf("\\"). Both depend on a hand-written separator. Path.Combine and Path.GetFileName do the same jobs through the framework and handle separators for me, so I'd rather use them than keep patching string slicing. One case to keep in mind: a folder path that ends in a separator would give an empty name from GetFileName, just as the slicing does today. Also, on load I only disable mnuStandardFolder when CC.IsWin7 is false, and I never restore its checked state.

I'll set CC.UseFolderDlg and mnuStandardFolder.Checked together from Properties.Settings.Default.StandardFolder. That way the menu and the flag agree from the start. That setting probably has to exist, and something has to save it when the menu is toggled, which still needs a look. A test should check that txtAlbum shows Path.GetFileName of the chosen folder. It should also check that the folder is saved in the settings.